Several identifiers in the UI code are misspelled or uninformative. Examples are the particle spawner's "instanciateIdx", a "characterPrefeb" local, a save container held in a variable called "settings", and a single-letter loop variable. They should be renamed to correctly spelled, descriptive names, and behaviour must not change.

In UIParticles the private field instanciateIdx cycles through ParticleObjects. It is advanced before each use with a modulo over the array length, so the first particle created takes index 1. That ordering is documented in the comment and I want to keep it exactly. The only fault is the spelling, so I rename the field to instantiateIdx at its declaration and in all three places it is used. It is private and not serialized by attribute, so the rename should not break anything outside this class. I still need a search to confirm that nothing refers to it by string.

The same spelling pass covers the other misspellings and weak names listed in the task, and all of those are local renames. No test pins down a name. A sensible check is that the particle prefabs still cycle starting at index 1 and that the code compiles.